The document-engine validation setups register and remove their checks against concept names taken from ConceptTypes, a type separate from the IConceptTypes enum that the engine itself uses for concepts. Keeping two vocabularies for the same thing invites a validation being registered under one value and looked up or removed under another. It also means every concept has to be maintained in two places. I want these setups to name concepts only through IConceptTypes, keeping the readable names ValorUnitarioMoneda and GenericDocConcept. Every sales, reservation, purchase and payroll check must still fire on the same field edits as today.

Today this validations file wires its checks by calling DetBehavior.Concept or EncBehavior.Concept with ConceptTypes.ValorUnitarioMoneda or ConceptTypes.GenericDocConcept. It then calls AddValidation with the member names from a GetMemberNames selector, or RemoveValidation. Line-level checks all hang on the unit-value concept. These include MarcarItemPedidoFacturableAsync and ItemTieneCentroDeEnsambleAsync, both keyed on NumIdConcepto, ProbarInvNegativoComandaAsync on NumCantidadDigitada, ProcesarDetalleReserva, MarcarSoloLectura for role 11, and ValorUnitarioCompras. Header checks hang on the generic document concept. These include the reservation date check, the debug-only AsignarTipoOperacionInvoice, and the purchase tax-included and reference checks.

The need is that the engine's concept enum is IConceptTypes, while these registrations go through a second type. I plan to fold ValorUnitarioMoneda, GenericDocConcept and Detalle into IConceptTypes as aliases. ValorUnitarioMoneda and Detalle will equal ProductosServicios, and GenericDocConcept will equal DocumentoGenerico. I will then point every call in this file at IConceptTypes. The aliases keep each call site saying what it means (the unit value, the generic document). I prefer that to rewriting everything to ProductosServicios and DocumentoGenerico, which would lose that intent. Leaving ConceptTypes in place as a forwarding shim would keep two sources of truth, which is the problem itself. I am also not moving these registrations to the event-named constants for before-validate and before-execute. That is a separate naming choice, and I want this change to stay a pure swap of the type.

The edge case I care most about is removal. The purchases setup removes ValorUnitario from the unit-value concept so that only ValorUnitarioCompras runs. The payroll setup removes ValidarStrDocReferenciaComprasAsync, AsignarIndicadorImpuestosIncluidos and ActualizarIndicadorImpuestosIncluidos from the generic concept. These removals only work if Concept() resolves to the same bucket the base setup added them to. Because the aliases share their underlying values, Concept(IConceptTypes.ValorUnitarioMoneda) and Concept(IConceptTypes.ProductosServicios) will be the same concept. Any base registration made under either name is therefore found. I still need to confirm that the values ConceptTypes carried were these same ones. If one of them differed, this swap would quietly move checks to another concept, and that has to be checked before relying on it.

The shared values have a second effect. Anything elsewhere that registers under ProductosServicios or Detalle now lands in the same concept as the unit-value checks here. I believe that matches the intent, but it is worth a look at whether any code depended on them being distinct.

Beyond this file, every other use of ConceptTypes in the solution probably has to move to IConceptTypes in the same change. After that, ConceptTypes can go, or at least stop being referenced. The compiler should surface any leftovers once it is gone. The field selectors, validation methods, role and debug conditions, and ModoDummie setting in this file stay as they are.

A test should pin down concrete behavior. In a purchase document, editing NumValorFacturacionDigitado or NumIdConcepto runs ValorUnitarioCompras and not ValorUnitario. In a payroll document, none of the three removed header checks run when their fields change. Changing NumIdConcepto on a sales line still runs both checks that watch it. Editing the nested reservation start or end date still triggers AuxValidarFechasReservaEvento.